The markup for a stylesheet link, including the optional media attribute and the conditional-comment wrapper for a browser condition, is built in two places in this control. One is the render path for a control placed in the page head. The other is the static method that registers a link in the page header. The two copies can drift apart, so the same settings could produce different link markup depending on where the control sits. I want a single source for this markup, with no change to the output.

Outside the designer, when _isInHeader is set and _cssUrl is non-empty, the render path builds the link itself. It resolves a leading '~' through Page.ResolveUrl. It adds a media attribute unless _media is eMedia.undefined, and wraps the result in an "if Browser" conditional comment when Browser is non-empty. The static registration method builds the same string from its cssUrl, media and browser parameters, then adds it to p.Header.Controls as a LiteralControl. The logic is duplicated line for line. The only difference is that the render path resolves the URL first.

I'll move the string building into one private static helper that takes the URL, the media and the browser condition and returns the text. The render path writes that text; the registration method wraps it in a LiteralControl. URL resolution stays with the render path. The registration method's caller already hands over a URL, so resolution shouldn't move into the helper. The duplicate check through getStyleIdentificator and IsStyleRegistered, and the SetStyleRegistered call afterwards, stay as they are in the registration method. Making the helper static lets the static registration method call it and still lets the instance render path use it.

Only the empty-browser case and the undefined-media case matter, and both conditions carry over unchanged. A test should compare both paths with each combination: media set or undefined, browser empty or not, and a '~' URL on the render path. The output should match the old strings exactly, including the "\n" separators inside the conditional comment.